The audio packet ID field in the packet processors has the unclear name `dg`. Anyone reading the dispatch code or the race-ID skip has to guess what it means. It should be named for the packet it identifies. Packet handling must stay exactly the same.

The base `PacketProcessor` declares a protected int `dg` set to 10. `MiroViaPacketProcessorV2` sets it to 0xBA, and `TorronixPacketProcessor` sets it to 186. In the V2 processor it is used twice. It exempts a packet from `CheckRaceID`, because audio packets carry a channel count at byte 2, and it routes packets to `ProcessAudioPacket`. The comment and the handler both say "audio", but the field name does not. That gap is the only problem here.

I'll rename the field to `Audio`, in line with `Message`, `CourseBoundary` and `WindPacket`. Adding a new constant alongside `dg` would leave two names for one value. The values themselves stay as they are. The rename has to cover the base class, both subclasses and every use, and other subclasses or files probably reference `dg` too, so I'll search the whole project before building. No behaviour changes. A test should check that an audio packet with a mismatched race ID still reaches `ProcessAudioPacket`.